The sales order data entity's persistence code is hard to read and review. The insert, update and delete paths, and the persister's per-data-source dispatch methods, are cluttered with repeated casts to types the values already have. They also copy parameters and `this` into extra local variables that are used once. I want this code in the same plain style that the sales order line entity is being brought to, with exactly the same runtime behaviour. Later changes to the mapping and validation logic should be easy to read and diff, without casting noise hiding what actually happens.

Right now `__doInsert`, `__doUpdate` and `__doDelete` each build a `DataEntityRuntimeContext` by newing a `SOLVETRASalesOrderEntity.__Persister__`. The code casts it to `DataEntityPersister` twice around `VerifyKernelClass()`, then casts the new context to `DataEntityRuntimeContext` twice around its own `VerifyKernelClass()`. The persister's dispatch methods all share one shape. They check that `_dataSourceCtx.id()` equals 1, read the buffer and the entity record as `Common`, and turn them into typed `SalesTable` and `SOLVETRASalesOrderEntity` values through `GetMapTable()` unless the runtime type is exactly `Common`. Then they call the matching `_DS1` helper.

The noise in those methods is local aliasing. `_Persister__instance` is set to `this`, and `__entityCtx` and `__dataSourceCtx` copy the parameters. `_matchingRecordCommon` copies `_matchingRecord`. The buffers already typed as `Common` are cast to `Common` again before `GetMapTable()`. None of these locals is reassigned between declaration and use, so each one is a plain alias. I can drop it, and the call to `mapToDataSource_DS1`, `mapFromDataSource_DS1`, `LookForUniqueKeyMatch_DS1`, `isAnyMappedDataSourceFieldSet_DS1`, `validateDataSource_DS1` or `mapToMatchingRecord_DS1` can take `this` and the original parameters directly.

I am keeping the structure and only stripping redundancy. The other option the code suggests is to fold the repeated "exact type is Common, otherwise GetMapTable, null-cursor fallback" block into a shared helper. That would change control flow across many methods, and it is a bigger review than this cleanup should be. The sales order line entity is getting the same style of cleanup, where redundant `(object)` casts in its `GetType() != typeof(Common)` checks are removed. Keeping both entities at the same level of restructuring makes the code consistent. I leave the explicit `((Common)x).SetNullCursor()` calls in the fallback branches alone. Those casts are on the typed locals, and changing them is not needed here.

The point that needs care is the persister cast. Today `VerifyKernelClass()` is called on an expression cast to `DataEntityPersister`. Without that inner cast, member lookup starts at `__Persister__`. The two resolve the same method only if `__Persister__` does not hide `VerifyKernelClass` with a member of its own. That probably holds, but I should confirm it before relying on it. The same applies to `GetMapTable()` on `_matchingRecord`. Removing `_matchingRecordCommon` is only neutral if `_matchingRecord` is declared as `Common`, or at least does not hide `GetMapTable`. The outer casts to `DataEntityPersister` and `DataEntityRuntimeContext` on the results of `VerifyKernelClass()` stay, so the declared types and the value passed to `persistEntity` do not change.

Nothing outside this file has to change for this. The method signatures, the `EqualHelper.Equal(..., 1)` dispatch, the trace and publisher-scope calls, and the custom properties `__HasDimensionDataSources__` and `__NeedsCountryRegionCode__` all stay exactly as they are. The companion cleanup in the line entity is independent, but it is worth landing alongside so both entities read the same way.

A test should pin down that insert, update and delete through the entity still produce the same `SalesTable` writes. It should also check that the mapping, unique-key match, field-set check and validation hooks are reached for data source 1. Both branches of the type check matter: one where the buffer or entity record is a real table instance and goes through `GetMapTable()`, and one where it is a bare `Common` and gets a null cursor. The matching-record path needs its own case, because that is where an alias variable stands between the parameter and the `GetMapTable()` call.